The AUX tree view stays empty when a list of objects arrives for it: Add_Object_Tree accepts the objects and the event type but does nothing with them. Right-clicking a node in that tree also does nothing, so no context menu ever appears. Operators therefore cannot see their cameras grouped under the recorders they belong to, and cannot reach AUX ON/OFF, camera (including day/night) or device actions from the tree. Cameras should appear under their recorder with their AUX outputs beneath them. A right click should open the menu that fits the kind of node clicked.

Today Add_Object_Tree(List<BaseObj>, EVENT_TYPE) has an empty body, and treeView_NodeMouseClick has an empty body too. The helpers around these handlers are already present: there is a code path that collects NodeInfo tags, there is Add_AuxNodes, and CustomAuxTreeview exposes context menus, including the Context_Ground menu shown elsewhere. Nothing connects incoming objects or right clicks to any of this. Both problems come from stubs that were never filled in, not from wrong logic.

For the tree, I take only the Camera objects out of the list. For each camera I ask m_DataCenter.GetParentChannel for its recorder. If no recorder comes back, I skip the camera. If a node keyed by the camera's Uuid already exists anywhere in the tree, I also skip it, which keeps repeated events from producing duplicates. I look up the recorder node among the top-level nodes by its Uuid key and create it as a DEVICE node only if it is missing. The camera goes under that recorder node as PTZCAMERA when m_nPtzCap is not NONE, and as IPCAMERA otherwise. Add_AuxNodes then hangs the camera's AUX outputs below it.

Creating a node takes the same steps every time: key it by Uuid, label it "Name(PeerAddress)", and tag it with a NodeInfo holding UID, NodePID and NodeType. Device nodes and camera nodes both need this, so I move it into a small AddUnitNode helper instead of writing it twice. I could instead have rebuilt the whole tree on every event, the way DrawDeviceTree does. That would wipe out existing nodes and their expansion state, so adding incrementally fits better. The event type is not used yet; every event gets the same handling.

For the click handler, I ignore anything that is not a right button and any click that lands on no node. I read the NODETYPE from the node's NodeInfo tag. AUXOUT nodes show Context_AlarmOut. IPCAMERA and PTZCAMERA nodes show Context_Camera, after I make DAY_NIGHT_CTRL_item visible and enabled. DEVICE nodes show Context_Device. The menu opens at the click position relative to the CustomAuxTreeview control. One edge case: every node in this tree must carry a NodeInfo tag, or the cast will throw. Whether Add_AuxNodes sets such tags for AUX nodes still needs a look. I should also check whether anything else hides the day/night item, since this handler only ever turns it back on.

Two sibling handlers have the same kind of stub, and I fill them in alongside this one. The bit-check tree's AddTreeNode gets one DEVICE node per BaseUnit, with its status taken from the CONNECTED flag. The layout tree's mouse click opens its Context_Ground sort menu on a right click.

Tests should pin down several things. A camera whose recorder exists appears exactly once under that recorder. Sending the same camera twice does not create a duplicate node. Two cameras on one recorder share a single device node. A camera with no parent channel is left out. PTZ capability decides which node type the camera gets. On the click side, each node type opens its own menu, and left clicks or clicks on empty space open nothing.